The CEF export (File > Export > CEF Export) writes a .cef file for each selected analysis, but each compound in it carries only the compound itself. It has no spectra and no chromatograms. Consumers of a compound exchange file expect each compound to bring its spectra, with peak points, so the exported file is of little use downstream. Each exported compound should include the spectra and chromatograms that belong to it in the program.

Today GetCompounds queries the app state for compound data items, optionally only the highlighted ones, and keeps those whose owner's FilePath matches the analysis. It then returns only the ICompound objects and drops the IDataItem wrappers. The CEF export passes that list straight to CefImportExport. Once the items are gone there is no ItemID left to ask m_AppState.GetChildDataItems for the compound's spectra and chromatograms, and that is why they never reach the file. I want the same filtering but keeping the items. I'll move the query into a GetCompoundItems that returns List<IDataItem>, and have GetCompounds call it and project InnerDataObject to ICompound. That way the other exports that use GetCompounds keep getting the same compounds, and the filter logic is not duplicated.

The CEF export will then build an ICpdResult per item. It collects the children whose InnerDataObject is IFXData and hands the results to CefImportExport. A compound with no such children still gets exported, with an empty list. The test has to find compounds first (CmdFindCompounds), then load the .cef. It should assert that a compound's Spectrum/MSPeaks holds a real peak point, not just that the file exists.